The vehicle report presentation model, `ModeloApresentacaoRelatorioVeiculo`, is hard to read in `OnRunStarting`. Its query results and warnings carry numbered names (`consulta2`, `consulta3`, `aviso1`, `aviso2`). The misspelled `sessaoesDeTrabalho` holds the array of work sessions, while `sessaoTrabalho` holds a page of results. Inside the aggregation loop, the per-session `indicadores` differs from the accumulated `Indicadores` property only by capitalisation. These names should say what each value is, so the code can be reviewed and maintained safely. Behaviour must not change. This file is part of a broader naming cleanup across the vehicle presentation models.

`OnRunStarting` first sends `ObterSessaoDoDispositivo`. If there is no session, it shows a dialog and returns. It then requests up to 100 work sessions for the job and application and shows "Sessões de trabalho não encontradas" if that query fails. Next it fetches the job to fill `NomeDoTrabalho`. Finally it loops over the sessions and folds each session's indicators into the `Indicadores` property. Area contour, area without application and contour perimeter are overwritten by the latest non-null value. The other areas, distances and times are summed, maximum speed takes the max, and average speed is accumulated alongside a counter.

The logic is fine; the naming is the problem. `consulta2` and `consulta3` say nothing about what they hold. `sessaoTrabalho` is a `PaginaResultado<SessaoDeTrabalho>`, a page, not one session. `sessaoesDeTrabalho` is a typo. The worst case is the local `indicadores` sitting next to the member `Indicadores`. In a block of a dozen assignments that mix both, a reader can easily mistake which side is the accumulator and which is the current session. A wrong-case edit would still compile and would quietly break the totals.

I will rename in place. `consulta2` becomes `consultaSessoesDeTrabalho` and `consulta3` becomes `consultaTrabalho`. The warnings become `avisoSessao` and `avisoSessoesDeTrabalho`. The page becomes `paginaSessoesDeTrabalho`, the array `sessoesDeTrabalho`, and the loop-local value `indicadoresSessao`. I considered pulling the accumulation into a helper or renaming the `Indicadores` property instead. The property is probably bound from the view, so renaming it reaches beyond this file and would need a check of the bindings. A helper would change structure, and the goal is a rename only. Keeping the first `consulta` and the discard `out var _` on the job query matches how the rest of the cleanup treats values that are never used.

The edge cases are about not changing meaning by accident. Every right-hand side that reads the per-session value must switch to `indicadoresSessao`. Every target and every left operand of a sum must stay `Indicadores`. The `?? 0` fallbacks, the `is not null` guards and the `(float)` casts must stay exactly as they are. The dialog messages keep their text and now append the renamed warning variables. The nullable annotation on the page type and the `Itens!` null-forgiving access stay the same. The query arguments are unchanged: the dispositivo identity, `idTrabalhoPorAplicacao`, 0, 100, false. So is the early-return structure.

Nothing outside this method has to change, because all the renamed identifiers are locals. The related files in the same cleanup are separate edits. One fixes mismatched handler names (now `FuncaoBtnConfigGps`, `FuncaoBtnConfigAntena`), another fixes a resource key typo, and the rest replace throwaway names like `x`, `by` and `t`. Each of those compiles on its own. The resource key rename needs the resource file updated as well, which I should confirm.

Since this is a pure rename, a test should pin the aggregation so that a mix-up between the local and the property would fail. Feed two sessions with known indicator values, including a null `VelocidadeMedia` in one. Assert that the summed fields equal the totals, that `VelocidadeMaxima` is the larger of the two, and that the overwrite fields take the last non-null value. Also assert that failed session or work-session queries still show their dialogs and return before touching `Indicadores`.